The timeline job tests do not cover two things: setting a clip's volume by clicking its volume control, and deleting a track with its delete button. We want a test showing that both changes show up in the UI and survive a save to the .seq file.

The tests in TimelineJobTests drive the app with a scripted input: create a project, create a sequence, drop a video, then click, wait, dump and key. They check the returned output and dumps. I need a scenario that clicks the clip's Volume control at a fixed position (651 335). Then it adds a second track through Canvas/ToolbarTimeline/Button_AjoutPiste, dumps Lines, and clicks BoxDelete under "VideoLine 1". It dumps again, saves with LeftControl+S, and quits. I can reuse the existing helpers (NewData, Run, NewProject, NewSequence, DropVideo, Clip, Lines, Chutier) so nothing outside this test has to change.

The assertions are these. There is no "[Exception]" in the output. The first dump contains the text "Piste 2". The second dump no longer mentions "VideoLine 1". The single .seq file in the chutier has videoLinesCount="1" and volume="0.25". The 0.25 value depends on the click position landing where I expect. That coupling is fragile, but it pins the mapping from click to volume. Splitting the output on "--- end of dump" keeps each dump's checks separate.